The cap on weapon part upgrade levels comes from the number of weapons in the strengthen table, not from the number of level rows in the upgrade cost table. Add a cost row and the level cap stays where it was. The cap should follow the cost table, so that each cost row is one reachable level.

WeaponSystemManager takes its level cap from Game_Common.DataManager.WeaponStrengthenInfoArray.Length. It uses this both when it clamps the displayed damage and fire-rate levels and in CanWeaponPartUpgrade. That array is indexed per weapon, so its length is a weapon count that only happens to be used as a level count. The cost table, WeaponPartUpgradeCostArray, holds one row per level, so its length is the real cap. I'll switch both uses to that length instead of adding a separate constant, which would drift from the data again. The comment that describes the cap needs to change to match.

The existing test upgrades M9's part 2 until the call fails and checks the level against WeaponStrengthenInfoArray.Length. That check cannot tell the two arrays apart. I'll append a ninth cost row, a copy of row index 7, and assert that the level reaches 9. The gold assertion grows by one more term, 100 - 1 - 2 - 3 - 4, which shows that the extra level is actually paid for.